On the settings screen, the nutrition goal switch does nothing. Turning the daily goal switch on also leaves the everyday value row visible, and the per-day values never appear. Each switch should show the layout it controls, so that users can set nutrition goals and goals for specific days.

The switch handler picks the layout to show or hide by the toggle's id. There are cases for switches such as settings_switch_calories_goal, which maps to caloriesSettings, but there is no case for setting_switch_nutrition_goal. For that switch the layout stays null and the handler exits early, so nutritionSettings never appears. I add a case that maps this id to this.nutritionSettings, using the id spelling that already exists rather than renaming it. The daily/everyday handler has a second problem. When the toggle is checked it only makes everydayValueLayout visible and never touches dailyValueLayout. The existing comment describes this behaviour; it is not the behaviour we want.

For the checked case, I make dailyValueLayout visible and set everydayValueLayout to Gone. The unchecked branch already hides the daily layout. It still needs a look to make sure it also brings the everyday layout back. A related handler that works on everydayTableRow and dailySpecificTableRow has the same bug and gets the same fix. Tests should check that the nutrition switch toggles nutritionSettings, and that checking the daily switch shows the daily layout and hides the everyday one.